On Mono, a click on the header of a background tab can select the wrong page. The front page receives the click. It then decides which page was meant by testing rectangular header bounds against where the pointer is now. Two things go wrong. Clicks on the sloped edge of the front tab's header pick the wrong page, and if the pointer moves before the click is handled, the result is wrong too. Clicks should select the page the user actually sees at the spot they clicked.

Today TabItem.OnClick reads PointToClient(MousePosition), so it uses wherever the cursor happens to be when the event is handled, not where the click happened. It then loops over the host's TabPages and picks a page whose rect_Tab contains that point and the front page's rect_Tab does not. With a slanted style such as TabSlopeStyle.SlopeRight, the front tab's rectangle overlaps the neighbouring header. A click just inside the right edge of the front rectangle, where the page behind is drawn, is treated as a click on the front page. I'll take the location from the MouseEventArgs. I'll test each page's Region instead of rect_Tab, because the Region is the painted shape. I'll walk Parent.Controls from the last index down to 1, skipping the front page at index 0. A point outside this page's Region that is visible in several pages then resolves to the lowest-index one, which is the one drawn nearest the front. The cast assumes every child is a TabItem and every click carries mouse args, which probably holds on Mono.

The test sets SlopeRight and clicks at rect_Tab.Right - 2, y 2. It parks the cursor inside the body of the first page, so the old pointer-based logic would fail. It then asserts that index 1 is selected. The finance test that calls OnClick on analysisTab needs real MouseEventArgs now.